When the socket client receives a frame of an unknown type, it closes the connection, but the read callback's error handling still begins another read afterwards. That read starts on the closed stream and throws on the read thread, and a repeated throw there can bring down the process. After closing, the client should start no further reads. The test should check that the connection closes, not that a notification is sent.

In the read callback, the catch block calls BeginRead unconditionally and then logs the message. When an unknown frame type makes the client close, the next pass through that catch starts a read on the stream that was just closed. That throws on the read thread, and the retry would throw again. I'll guard the retry so BeginRead runs only while client is non-null. Close probably clears that field, but I still need to confirm that. Genuine transient errors on a live connection keep retrying as before.

The existing SocketClientClosesOnAFrameOfUnknownType test waits on a CANCONNECT observer to know the close happened. I want it to pin the close itself. It should spin until client.Connected is false, with the existing 5000 ms limit, and then drop the observer setup and teardown. The FirstChanceException hook stays. After the close, the test still gives a read on the closed stream up to 1000 ms to show up, asserts readOnClosed is null, and asserts that Connected is false. The null check on readOnClosed covers the guard: no read may be begun once the connection is gone.